The test harness's screen dump lists the visible panels with their texts, images and buttons, but it says nothing about loading or progress bars. A test therefore cannot check how far a bar has filled, for example the bonus loading bar over its loading time. The dump should also report each visible bar and its current width.

Screen() collects the visible objects that have a RectTransform and lists each one's text, sprite, button state or clickable item. A bar like the bonus loading bar is drawn through its RectTransform's sizeDelta, and that width is the only part of it that changes while it fills. So nothing in the current dump shows progress. The fill timing in BonusLoadingUi is also being corrected to divide by loadingTime, so I want tests to be able to see the bar's width part way through the fill and at the end.

I'll pick out bars by name, any object whose name ends in "Bar". A component check wouldn't work here, because these bars are plain Images that get resized. I'll print sizeDelta.x rounded to whole units, which keeps the output stable across frame-time jitter. The cast to RectTransform is safe because the list already filters on that. A bar that also has a sprite will show up twice, once as an image line and once as a bar line. That is acceptable. A test should check that the width grows over the loading time and reaches full width only at the end.